Several internal helpers in Module1 take pointer parameters whose types are named `ap`, `aq` and `bn`. These names say nothing about what the pointers refer to. Examples are the helpers that dereference the mandate and security smart pointers, and the helpers that allocate, set, read and free the GC root holding the module-load failure message.

Anyone reading the module-load path or the COM pointer helpers has to work out from the bodies what each pointer is. The parameter types should name what they hold. The generated code and the runtime behaviour must stay exactly as they are now.

Today `SecurityPtrDeref` takes an `aq*`, and `MandatePtrIsSet` and `MandatePtrDeref` take an `ap*`. The GC root helpers `AllocGcRoot`, `SetGcRootMessage`, `GetGcRootMessage` and `FreeGcRoot` take `bn*`, and `AllocGcRoot` and `SetGcRootMessage` also return it. The body of each function shows what the pointer really is. The security and mandate helpers read the first 4 bytes as the interface pointer of a COM smart pointer. `SecurityPtrDeref` returns an `ELBELOR.ISPISecurity*` and `MandatePtrDeref` returns a `Belvara_Components.IDalMandate*`. The GC root helpers read the first int as a `GCHandle` that holds a string: `AllocGcRoot` allocates a null handle and `SetGcRootMessage` fills in its target later. The type names carry none of this.

The fix is to rename the three empty marker structs after what they stand for. These are the smart pointers for IDalMandate and ISPISecurity, named the way #import names them (`IDalMandatePtr`, `ISPISecurityPtr`), and a string gcroot (`StringRoot`). Every signature and cast that uses them then follows. The call sites in `InitializeDefaultDomain`, `InitializeUninitializer`, `LanguageSupportConstruct`, `LanguageSupportDestruct`, the load routine and its catch blocks all cast `CrtImplementationDetails.LanguageSupport*` to the root type. Those casts have to switch to the new name too.

I could instead change these parameters to `IntPtr`, or give the structs a real field such as an `int` handle so the bodies stop casting to `int*`. I'm not doing either. Giving a struct a field changes its size, and with it any pointer arithmetic or embedding elsewhere that relies on these being opaque. Switching to `IntPtr` would touch every caller's unsafe casts and lose the type distinction between the mandate pointer and the security pointer. A plain rename keeps the layout and the generated code the same, and it still lets the compiler refuse to mix a mandate pointer with a security pointer. I'll also add short comments on the declarations saying that the two smart pointers are _com_ptr_t instances and that the root is a 32-bit GCHandle holding a string.

Some things stay as they are, and I'm deliberately leaving them alone. `SecurityPtrDeref` reads the interface pointer as a 4-byte int, which assumes a 32-bit process. The GC root helpers build their `IntPtr` from a 32-bit int in the same way. `MandatePtrIsSet` keeps its behaviour of raising E_POINTER when the argument is nonzero. The casts from `LanguageSupport*` rely on the gcroot being the first field of that struct. The rename doesn't change that assumption, but the new name makes it easier to see.

There may be other references to `ap`, `aq` or `bn` elsewhere in the project, such as callers of these helpers, field declarations, or other partial parts of Module1. Those still need a look, because any one left behind is a compile error rather than a silent problem. I also need to be sure that no other type already uses one of the new names in the same namespace.

Since nothing should change at runtime, a test mainly needs to pin down that the module still loads and unloads. When initialization fails, the thrown module-load exception should still carry the message last set through `SetGcRootMessage`: the default appdomain message, the unload-event registration message, or the generic load message. A test on the COM side should check that `MandatePtrDeref` and `SecurityPtrDeref` still return the interface pointer stored in the smart pointer. It should also check that `MandatePtrIsSet` still reports whether that pointer is nonzero.